The shape constructors that set up default colours are hard to read. Each red, green and blue value taken from the product's colour table is wrapped in an explicit cast to int before it goes to Color.FromArgb, and the same noise is repeated for pattern, line and fill colours in every constructor. Similar redundant casts appear in other parts of the project. The casts add nothing, hide the real expression, and make these long lines harder to review and maintain. The code should read cleanly, with the same colours, the same exceptions and no other behaviour change.

Right now each shape constructor, both the one at the top of this file and the ellipse one that sets _shapeID to DrawingObjects.ELLIPSE, fills in three default colours. It takes an index from CommonConstants.GetInitializationColorIndex with 0 for the pattern and line colour and 26 for the fill colour, narrows it with Convert.ToByte into ByteColor, and then builds each colour with Color.FromArgb from columns 0, 1 and 2 of CommonConstants.ProductDataInfo.ColorArray at that row. Every one of those nine reads per constructor carries an explicit (int) cast.

Those casts are only meaningful if the element type of ColorArray cannot be converted to int without one. The three-argument Color.FromArgb overload takes ints. If ColorArray holds ints, the cast does nothing. If it holds a narrower integer type such as byte, C# widens it to int implicitly and gives the same value. I still need to look at how ProductDataInfo.ColorArray is declared. If it turned out to be long, double or some other type with no implicit conversion to int, dropping the cast would stop the build, so the compiler will settle that for me. The same cleanup is going into other files: an (object) cast inside a string concatenation, a (uint) cast on the result of CommonConstants.MAKEUINT, and the same (int) casts on ColorArray reads used for HTML colours. So this is one consistent pass, not a fix for one spot.

I could pull the three components into local variables, or write a small helper that turns a palette row into a Color. That would shorten things further, but it changes structure across several files and adds a name people would need to learn. Taking out only the redundant casts keeps each statement where it is and keeps the edit easy to check: every changed line should differ from the old one only by the missing casts. I am leaving the (int) casts that are still needed, such as the index casts on _ScreenBgColorIndex and the text wizard colour fields used as subscripts, unless they are also provably redundant. The Convert.ToByte on the index also stays, because it does a checked narrowing and is not a plain cast.

Edge cases stay exactly as they are. Color.FromArgb still throws if a component is outside 0 to 255, because the value passed in does not change. Convert.ToByte still throws if GetInitializationColorIndex returns something outside the byte range. The array still throws on an out-of-range row. The screen object size computation and _rectangleFillPattern being set to zero are not touched.

Beyond this file, any other constructor or method that repeats this colour set-up pattern should get the same treatment so the code stays consistent. A search for "(int)CommonConstants.ProductDataInfo.ColorArray" across the project is the quickest way to find the rest. The (object) inside string concatenation in the web export code also needs care: the concatenation still produces a string through ToString on the hashtable value, so the written xmlName line should not change.

A test should build a rectangle-type shape and an ellipse and check that _shapePatternColor, _shapeLineColor and _shapeFillColor equal the RGB values in ColorArray at the indices that GetInitializationColorIndex gives for 0 and 26. It should also check that the HTML colour strings in the web export are unchanged, for example that a palette row of 0, 128, 255 still renders as "#0080FF". A clean compile with no new warnings is the other half of the check.